When the report database name is given in a different case from the way the server stores it (say "REP2" when the database is "Rep2"), CheckIfTheDBExist returns an empty connection string. It reports the database as missing. It should find the existing database whatever case the caller uses.

Today CheckIfTheDBExist reads the database names the server returns and keeps a row only when SRSDBName equals rdr[0].ToString() under the default ordinal, case-sensitive comparison. The server probably finds the row using its own name rules, which look case-insensitive here, so it returns "Rep2" for a lookup of "REP2". Our own check then throws the row away and the caller gets "". I'll switch that comparison to StringComparison.OrdinalIgnoreCase and update the comment. I'm not changing the query itself, because the server has already decided which row matches. The connection string is still built from SRSDBName as the caller passed it, so "REP2" goes into Initial Catalog. That should still open the same database under name rules that ignore case.

The existing test currently asserts that otherCase is empty. It should now expect sql.ConnectionString("REP2"). The test should also keep pinning that the first and repeated calls return the same string, that the log rows are untouched, and that the collation stays SQL_Latin1_General_CP1_CI_AS even though "Latin1_General_BIN" was passed on the repeat call.